Some SQL sent to the service's SQL operations fails or runs garbled. The client sends the Base64-encoded statement in the query string without escaping it, so any '+' in the encoding reaches the server as a space and decodes wrongly. Both operations should recover and run the intended SQL.

Right now Execute_Sql, and the operation below it that calls ExecuteScalar and returns the value as an invariant-culture string, both pass cmd straight to Helpers.Base64Decode. These are WebGet operations, so cmd comes from the URL. The client does not escape the Base64 text, and URL decoding turns every '+' into a space. Whenever the encoding contains a '+', what reaches Base64Decode is no longer the text the client encoded. Base64 never contains spaces, so turning every space back into '+' before decoding is lossless. I'll put this in one internal static helper, SqlOf, and have both operations call it, so the fix lives in one place and not twice.

Fixing the client so it escapes the value would also work. But clients already out there would still send unescaped text, and repairing it on the server handles both escaped and unescaped input. A test should encode SQL whose Base64 holds a '+', replace each '+' with a space, and check that SqlOf returns the original SQL. A second case should pass correctly encoded input and check that it comes back unchanged.